Loading a saved layout/settings file can leave the view in a broken state. If the load throws partway through, the layer collection stays flagged as loading, so later redraws and layer updates act as if a layout is still being restored. A saved selected-cell ID that is zero, out of range for the current grid, or present when there is no selection object makes the load fail. A comparison vector layer is also added even when its models, paths or base layer cannot be resolved. Failed loads should leave the application usable, and bad entries should be skipped rather than crash the load.

Right now the load sets `m_layers.LoadingLayout = true` before clearing layers. The only place that sets it back to false is near the end of a successful load. The catch block resets the cursor and shows "Failed to load setting file." but never clears the flag. Any exception therefore leaves `LoadingLayout` stuck at true, and whatever checks that flag probably keeps suppressing its normal behaviour. I want the catch to reset the flag. I'll guard it with a null check on `m_layers`, because the exception could come from very early on. I'll also update the comment so it says the flag is cleared on failure too.

The selected-cell restore only checks `id != -1` and then indexes `m_model.Grid.Cells[id - 1]`. The ID is one-based, so a stored 0 gives index -1. A file saved against a different or larger grid gives an ID past `Cells.Count`. Both throw. The code also calls `m_selection.Clear(false)` without knowing `m_selection` exists. I'll only restore when the ID is at least 1, at most `Cells.Count`, and `m_selection` is non-null. Otherwise the selection is simply skipped. That is better than letting the whole load fail over a cosmetic info label.

`LoadIniCompositeVector` is documented as adding the layer even when paths or models are missing, unlike the surface version. That asymmetry means a half-built layer can end up in the collection: it has no `BaseLayer`, or the cast gets a null `layer0` from `ChangeViewOptions`. I'll follow the surface version's pattern. The layer becomes null on each failure branch (paths missing, models missing, or base layer not produced), and the existing `if (layer is not null)` check then skips adding it. I'll only request the secondary layer and call `AssignData` once `layer0` exists. A null `layer1` still goes through as before, and I'm not changing that here. The doc comment has to be rewritten to match. The reassignment is local to the method, so callers don't see the parameter change. I should check whether any caller relies on the layer always being added.

Tests should cover these cases:
- A settings file that throws mid-load leaves `LoadingLayout` false.
- SelectCell.ID values of 0, greater than the cell count, and a missing selection all load without error and without a selection.
- A composite vector section with missing models, or with no base layer produced, adds no layer.
- A valid file still restores everything as before.